When a user request is saved to the server, notes containing double quotes or backslashes do not come through intact. The request body that is built either fails to parse or carries altered text. Such notes should arrive in the "Anmerkungen" field exactly as typed, because users write quotes and backslashes freely.

ComposeFieldset turns an entity into the JSON body with a "fieldData" object, and the existing test checks plain values such as "Ende", "Typ", "UUID" and a document's "Datei". Nothing yet covers a value that needs JSON escaping. A note like say "hi" \ bye probably reaches the body unescaped, likely because values are placed into the text by hand rather than through the serializer. The fix belongs in the mapper. Values should be written with proper JSON string escaping, preferably by letting Newtonsoft build the object instead of adding per-character replacements that are easy to get wrong. Other text fields that go through the same path benefit from the same fix, and that path still needs a look.

The test pins this down by round-tripping. It composes an Insert for a UserRequest whose Notes hold both a quote and a backslash, parses the result with JObject.Parse, and expects fieldData["Anmerkungen"] to equal the original string. A failure to parse or any change to the text fails the test. It sits beside the document "FILE||abc" check in the existing test.